Sub-menu panels need to open ERP forms, named by type name with the menu's FrmName/FrmArgs-style arguments, as modal dialogs. Today a form can only be opened this way as a shown window attached to the MDI host. Forms that live in an assembly the program references are also not found if nothing has loaded that assembly yet. I want a way to get such a form built but not yet shown, whichever referenced assembly holds it. The main menu's existing behaviour must stay unchanged.

MenuOpen.Open does everything in one pass. It returns null for an empty name. It looks for the type by asking each assembly in AppDomain.CurrentDomain.GetAssemblies, and returns null if none has it. It splits frmArgs on commas, picks the first constructor whose parameter count matches, and converts each argument through Arg. Then it hangs the form under the owner's MDI parent, or under the host itself if the host is an MDI container, and calls Show. A caller that wants a modal dialog with an owner has no way to stop before the MDI wiring and Show. Also, GetAssemblies only lists assemblies already loaded. Because .NET loads references lazily, a form in an ERP assembly that nothing has touched yet is probably reported as missing.

I will move the lookup and construction into a public method that returns the unshown form, and have Open call it and keep its MDI and Show steps exactly as they are. I prefer this to adding a "modal" flag to Open, because the hub wants to set Owner, call ShowDialog and Dispose itself. Before the search, the new method loads every assembly that the entry assembly references. GetEntryAssembly can be null under some hosts, so that step is skipped when it is. Only direct references of the entry assembly are loaded, not the whole graph.

A test should check that the new method returns a form that is neither shown nor MDI-parented. It should check that empty and unknown names give null. It should check that a type in a referenced but not yet loaded assembly is found. It should also check that Open still sets MdiParent as before.